The hotkey tests (show the hidden window, replace a typed shortcut, repeat the last insertion, report a taken hotkey) cannot pass in the test host as things stand. Every test starts a fresh main window, but earlier windows keep their global hotkeys, so the new window's keys are taken or go to the wrong window. Also, the dialog watcher misses Mono's message box text, so the "hotkey already taken" message cannot be checked. Both need fixing so these tests run reliably.

StartMainWindow clears the default frmMain instance, writes a fresh Settings.ini, creates a new window and shows it. The earlier window is never closed. In the running program a window gives back its global hotkeys when it closes, but here the old one keeps them. The next window's registration then probably clashes, or the key press reaches a stale form. So I keep the last window in a module field. Before building the next one, I call its private UnRegisterHotkeys through CallPrivate, and only if it still exists and is not disposed. That matches what closing does without actually closing the old form, which could have other side effects. A test that has already closed or disposed its window is skipped.

The second problem is in OnDialog. It collects the form's Text and the Text of every control, but Mono's message box draws its message and holds it in a private string field instead of a label. So I also read all non-public instance String fields of the dialog and add their values. Some of these may be Nothing, which is not harmless for the Contains check, since s.Contains would throw on them. TakenHotkeySaysSo pins this down by expecting "Shift + F9" among the collected texts. The xdotool-based tests check that the current window's hotkeys respond.